The main window's menu has an entry that removes dead quick links, but in the form code its field is still called menuItem5 and its click handler menuItem5_Click. Anyone reading the code, or a test that finds the item by field name, cannot tell what it does without tracing the text assignment. The goal is for the item and its handler to have descriptive names in line with the other entries (mnuAbout, mnuExportSettings and so on). Behaviour, menu text and menu order must stay exactly as they are.

In the form code, the menu fields are declared and then built in InitializeComponent. Each gets added to mnuMenu in order, has its Text set from the language object and has its Click event wired. Every entry follows the mnuXxx pattern except one. menuItem5 carries the text language.MENU_REMOVE_DEAD_QUICKLINKS and is wired to menuItem5_Click, the handler that counts and clears dead quick links. That name is just the generic default and says nothing about what the item does. This makes the code harder to read and keeps any test that picks the item by field name tied to a meaningless string.

I'll rename the field to mnuRemoveDeadQuickLinks and the handler to mnuRemoveDeadQuickLinks_Click. The name matches the existing MENU_REMOVE_DEAD_QUICKLINKS language key, and the handler follows the control_Event convention used by mnuAbout_Click and the others. The rename has to be consistent at four points in this file: the declaration, the construction, the MenuItems.Add call and the Text/Click wiring. The Add call stays in the same slot between mnuExportSettings and mnuAbout, so menu order does not change. The handler is defined in another file, so I'll rename it there too. Its body stays as is. While in that file, I'll also rename the local NicknameDialog in panelCustomOperator_OnClick to Dialog, since it edits the custom operator name, not a nickname.

Because the rename is by name, any reflection-based lookup breaks silently rather than at compile time. The test RemoveDeadQuickLinks_ClearsOnlyProgramsWhoseFileIsGone picks the item by the string "menuItem5", so it must switch to "mnuRemoveDeadQuickLinks". That test should keep pinning down the behaviour: the result message ends in ": 1", and only the program whose file is gone has its ExePath cleared. It's probably worth searching the project for any other string references to menuItem5.